The inventory watch prints a grid's contents only when the grid holds monster cards. Rune grids, essence grids and the monster gallery are therefore invisible in its output. Anyone tracing what the player sees on those screens gets nothing. The watch should also report those grids: runes with their fever, essences, and gallery monsters, marking the unseen ones.

Right now the watch filters the grid's items down to DataCardIcon entries that carry a card. It formats each as "card … (monster …)" with its bookmark and lock flags, and builds the "grid … by …" line only if that array is non-empty. A rune, essence or gallery icon has no card, so those views yield an empty array and never print. I'll keep the card path as it is and add a fallback that runs only when no cards were found. It reads the same gridPrefab items, keeps the icons whose rune or essence is set or whose type is GALLERY or UNSEEN, and formats them. Runes print as runeId with feverId, essences as runeEssenceId, and gallery entries as "monster" plus setupIndex, with " unseen" appended for UNSEEN.

Guarding the fallback on an empty card list keeps existing card output unchanged. A mixed grid still reports only its cards. Null items and non-DataCardIcon data have to be skipped in the new query too. The existing print-on-change logic then covers the new lines. A test should open a rune grid, an essence grid and the gallery, and check each prints its own line with the right ids.